The parameter names on the Leaf constructors are misleading. change_handler suggests the handler only fires on value changes, and default_value suggests an ordinary default, not the value a deep reset restores. The names should say what the arguments mean, so that callers pass the right things.

The first Leaf constructor takes a DMHandler<T> named change_handler and stores it in DMRatingHandler. That name ties the handler to value changes, but the property it feeds is about rating, so I'm calling it plain handler. The second constructor chains to the first, then writes its argument into both def_value and the state field. It writes state directly so that no ValueMessage goes out during construction. Its parameter is default_value, but def_value holds what a deep reset restores, so deep_reset_value says that better. I'm renaming parameters only and keeping the field and property names. A wider rename would touch every reader of def_value and DMRatingHandler, which is more than this task needs.

The behaviour stays identical: the same assignments happen in the same order, and the chained call still attaches the node to its parent before the value is stored. The one risk is callers that use named arguments such as change_handler: or default_value:. Those stop compiling, so I need to search the project for them. Positional callers are unaffected. A rebuild covers the check. A test can pin that the second constructor leaves state equal to the deep reset value and sends no ValueMessage.